Method names in the launcher's account code blur re-detecting the Steam account with refreshing the launch identity, so it is hard to tell what the "re-detect account" menu action actually runs. The names should match what each routine does, and that menu entry should keep re-detecting the account and showing its notice.

Today the refresh entry in the account menu calls RefreshAccountAsync(true) and then posts "已重新检测账号。". That routine records the epoch and watches for the detected account. Its name collides with the handler that reacts to an observed account, which I am renaming from OnAccountObservedAsync to RefreshLaunchAccountAsync and making internal. I rename the detection routine to WatchAccountAsync and point this call site at it. The argument stays true and the notice text stays the same. The declaration I am renaming takes no parameters, so the call with true probably resolves to another overload. That overload needs the same rename, or this call breaks.

While in that handler, web-query mode copies the observed account into localLaunchIdentity. It should then just update the account entry and portrait, not run the full local-identity refresh. I am also renaming OpenPartyInbox and EnsurePartyInboxAsync to match. A test should check that the menu action still re-detects the account, posts the notice, and stays disabled in demo mode or while connecting.